The income-tax declaration tests check the declared amount and the previous-year form figures, but nothing checks the interest actually paid on a customer's deposits during the financial year. That figure should appear beside the declared income, limited to the year in question, so staff can compare the two. A test should lock in that behaviour.

The existing test already sets up customer C1 with a declaration of 180000 and a prior-year form of 150000, and asserts Amount, PvYrFormCount and PvYrAmount on the basic row. What it does not cover is the income-details query, `getITIncomeDetails`, and in particular its current-year paid-interest column `CurPaidInt`. I'll extend the same test. That reuses the party TX-P1 and its declaration, so I only insert what interest needs: an FD group account (Type 2), a child deposit account FD/1 (Type 3) tied to TX-P1, a DepoMast row linking them, and bills with vouchers.

The key edge case is the year boundary. I'll post interest on ledger #1101 against the deposit sub-account twice. The first posting is 2200 dated 2024-06-30, inside the 2024-04-01 to 2025-03-31 range. The second is 900 dated 2023-06-30, in the prior year. The assertion then shows the query sums only in-range debits and does not pick up older interest. I pass "1=1" as the filter and 2 as the second argument. I'm not fully clear what that argument selects, so I should confirm it against the method signature. I'll use the `single` helper and compare PartyNo "C1", DeclaredIncome 180000m and CurPaidInt 2200m together as one object array. That also pins down that the values come back as decimals. Only this test needs to change.